The picture download window has no test that covers it end to end. Nothing checks what happens when a search turns up nothing, or that a successful search saves the image into the chosen folder, shows it and lists it. I want that path pinned down so that later changes to downloading or the folder handling don't silently break it.

The test class already opens the pictures form through an Open helper and has CreateFolder and Images helpers. The new TranslatorTests class points WebRequest.DefaultWebProxy at a local WebServer.Server, so requests that would go out to the web are answered from a folder. I'll do the same here. I'll start the server on port 0 with the Pictures() folder and stop it in a finally block, so the listener doesn't leak into other tests.

I'll create a folder "found" and run two searches. For "zebra" the server probably has nothing, so there is no change to wait for. Instead I'll join the form's DownloadThread, with a 20000 ms cap, and then assert the list is empty. For "cat" I'll wait until exactly one image appears, then stop with buttonStop_Click so the thread doesn't keep running past disposal. After that I'll assert the list is just "cat", that Folders/found/cat.jpg exists on disk, and that pictureBox has an image. Together these cover saving, showing and listing, not only one of them.